The CredentialEditDto mapping between the WCF contract and the business-center core model no longer matches the models. The identifiers are now integers on both sides, but the converters still cast Id to a Guid, so this adapter (and its siblings for credentials and SSO user creation) fails to compile against the current models. The unqualified references to the core model namespace also need to resolve to the business-center core model reliably. The conversions in both directions, including the list and paged-result forms, should build again and carry integer identifiers through unchanged.

Right now the adapter's ToCoreModel builds a new core CredentialEditDto and copies Id with an explicit (System.Guid) cast, and ToWcfModel does the same cast in the other direction. The comment above the inbound cast warns that it throws InvalidOperationException when a nullable Guid has no value. Company is assigned directly, Preferences go through their own adapter, and the list and MultipleResult overloads just delegate to the single-item converters. Every core type is written as Core.Model.Dtos.CredentialEditDto or Core.Model.MultipleResult, resolved relative to the enclosing namespace Alrinor.Spider.BusinessCenter.WCFInterfaces.

The identifier type has moved from Guid to int, so the Guid casts are simply wrong. The fix for this file is to cast to System.Int32 in both directions. The same move shows up in the neighbouring adapters: CreateUserFromSsoDTO's DistributionChannelId and Credential's Id and CompanyId become Int32 casts, and Credential.LastUpdated becomes a DateTime instead of a nullable DateTimeOffset. These all need to change together or the assembly won't build. I should sweep the remaining adapters for any leftover Guid casts on identifiers.

For the core types I'm writing BusinessCenter.Core.Model... rather than Core.Model... . Leaving the short form relies on the compiler's namespace lookup, which walks outward from WCFInterfaces and takes the first thing named Core. If any other namespace or type called Core becomes visible along that path, probably through the same model update, the reference silently binds to the wrong place or becomes ambiguous. I could add a using alias at the top of each file, or fully qualify from Alrinor. Using the BusinessCenter prefix is the smallest change that pins the lookup, and it keeps the same shape in every generated adapter. I'll apply it to return types, parameter types, list element types and constructor calls alike. The German-commented SubscriptionOverviewDto adapter needs the same treatment.

The explicit Int32 cast keeps the mapping symmetric with the old code. It is a no-op when both sides are int. If the source side's Id is int?, the cast throws InvalidOperationException on an empty value, just as the old Guid cast did. The old comment described that for Guid, and it no longer fits word for word. I'll drop it rather than leave it misleading, but I still need to check the WCF contract's Id type. If it is nullable, a request without an Id would fail here, and that needs a deliberate decision rather than an accident. The Credential adapter's CompanyId used to be a nullable cast and is now a plain Int32, so the same question applies there.

The rest of the behaviour stays as it is. A null wcfModel or coreModel still maps to null, a null list still returns early, and the MultipleResult overload still copies TotalCount and maps Entries with Select. Company is still assigned by reference. That means the WCF and core CredentialEditDto must keep agreeing on the type of Company, and I should confirm that after the model update.

Tests should round-trip a CredentialEditDto with a concrete integer Id through ToCoreModel and ToWcfModel and assert that the value survives both ways. They should check that null inputs return null for the single-item and list overloads, and that a MultipleResult keeps its TotalCount and entry count. A compile-level check that the core type returned is the business-center Dtos type also guards the namespace change. If the contract's Id turns out to be nullable, a test should pin down what happens when it is empty.